Several logistic regression statistics come out wrong. The Wald test on a subset of parameters fails when fewer indexes are passed than the model has parameters, and otherwise it tests every parameter instead of the chosen ones. McFadden's pseudo R² uses the wrong formula. For nominal (multinomial) models, the stored log-likelihood may not belong to the final estimates, and values from an earlier fit can carry over into a new one. Users need these diagnostics to be correct.

The Wald test method calls Array.Sort(indexes, 0, this.parameters.Length). That range goes past the end of any index array shorter than the parameter vector, which is the normal case for a subset test, so the call throws. I will sort over indexes.Length instead. The method already builds a subparameters vector that holds only the selected entries and zeros elsewhere, but then computes the quadratic form with this.parameters, so the subset is never used. The statistic should be subparameters' · I · subparameters with indexes.Length degrees of freedom. GetMcFaddenPseudoRSquared returns 1 − exp(LL − LL0), which is not McFadden's measure. The correct form is 1 − LL/LL0.

In the nominal solver, parameters is taken from solver.CurrentPoint, but the log-likelihood field probably still holds whatever the last objective call left in it. That call is not certain to have been at the final point. I will call ComputeNominalFunctionValue_Dogleg(this.parameters, null) once after the solve, so the value matches the estimates. This probably sets logLikelihood as a side effect, and I still need to check that. Before the switch in Compute, I will reset logLikelihood and baseLogLikelihood to 1.0. A real log-likelihood is never positive, so 1.0 works as a "not computed" marker and prevents stale values from an earlier fit. Tests should cover a Wald test with a strict subset of indexes (no exception, correct chi-square value), McFadden R² checked against a hand calculation, and a nominal model whose log-likelihood equals the objective evaluated at the returned parameters.